The business license applet currently has a deposit accounts grid that is never bound or given columns, so users see no deposit account information for an application. They need it to list each account's key, account number, description, balance and opened date.

Right now InitializeComponent in the BusinessLicenseApplet page only sets HeaderTitle and hooks Page_Load. The gDepositAccts grid is declared, but it gets no Bind path and no columns, so nothing shows up. Several of the other license pages handle their grids by binding them to a LicenseApplication path and adding GridColumn instances in InitializeComponent. Examples are the fee transactions grid, the status log grid and the license details grid. I'll do the same here: bind to LicenseApplication.Application.DepositAccounts, then add columns for DepositAccountKey, AccountNumber, Description, Balance and OpenedDate.

I'll build the columns inline with new GridColumn(id, header, bind) rather than declare protected fields, because nothing else needs to reference them. The approach only works if the Application object actually exposes DepositAccounts with those property names, and I still need to check that. I also need to confirm the markup declares gDepositAccts. A test should render the applet for an application that has deposit accounts and check that each row shows those five values. It should also check that an application with no accounts renders an empty grid without errors.